Reassigning an illocutionary force's Anchor to a different transition currently leaves the force in the old transition's OutgoingIllocutionaryForces collection and never adds it to the new one's. Anchor changes should keep both transitions' collections in sync, so traversals see an accurate graph.

Today the Anchor setter only runs Validation.ValidatePropertyItem against Owner.Transitions and then stores the value in m_traAnchor. The comment even says outright that it does not move the force between collections. So after a reassignment the old transition still lists the force as outgoing and the new one doesn't, which is a stale bidirectional link. I'm handling it in the setter itself, since that is the single point every reassignment goes through. After validation, if there was a previous anchor and it differs from the new value, I remove the force from the old transition's collection and add it to the new one's.

The null guard on the old anchor matters. During construction or first assignment there is nothing to detach from, and I'm assuming that initial registration is handled elsewhere, which still needs a look. The validation passes false for what is probably the allow-null flag, so value should be non-null when I add to it. Setting the same anchor again should leave both collections untouched. Tests should check that a reassignment removes the force from the old collection and adds it exactly once to the new one, and that same-value assignment causes no duplicates.